The title screen's Shop button leads nowhere in the test harness. The item shop, BGM shop and sprite shop scenes ("ShopScene", "ShopSceneBGM", "ShopSceneSprite") are not built, so purchases and the unlocks that follow can't be exercised. The harness should build all three. The item shop lists items with name, price and icon, and shows coins. The BGM shop lists tracks and shows yuri. Each purchase goes through a Yes/No confirmation. A shared menu moves between the shops and back to the title. Buying must update the saved player, and a bought track must then appear in Config's list.

Today the scene table registers only LoadingScene, TitleScene and ConfigScene. Title wires a Shop button, but nothing builds a shop scene behind it. Config is the closest model. It makes a Canvas, calls Kept() so PlayerInfo and AudioManager exist, hangs a list component off the canvas with reflection-set fields ("bgmIds", "shopContent"), and wires BackButton. The shops need the same kind of scaffolding with more parts, so I'll follow the same pattern.

The item shop and BGM shop have the same shape. Each has a hidden Yes/No canvas that shows the selected entry, a list component that fills a content transform, and a currency manager that owns a text label and the Yes/No canvas. Only the component types and field names differ: CreateShopItem with "itemIds", CoinManager with "coinText", and ShowItemData with image, itemName and price, against CreateShopBGM with "bgmIds", YuriManager with "yuriText", and ShowBGMData with bgmName and price. I'll pull the list setup, the Yes/No canvas and the shop menu into small shared helpers rather than copy them twice. The sprite shop has no content of its own that the tests need, so its scene is just the menu on a fresh Canvas.

Naming matters because the tests match on the printed screen. The list content has to be called "ShopContent", not Config's "BGMContent", so that "[button] ShopContent/..." lines show up. The labels need the names Coin, Yuri, ItemName and BGMName, and the buttons need BackButton, ItemShopButton, BGMShopButton and SpriteShopButton. The Yes/No canvas must start inactive, which is why it is made with the inactive flag. It sits under a YesNoPanel so that "click Yes" and "click No" resolve. Both buttons also close the canvas, which matches the scene's own buttons. I still need to confirm that the buy itself, the BUY and BACK sounds, and the list refresh come from CoinManager, YuriManager and the show components hooking those buttons on their own, not from the harness. The item shop also gets a ShopController on the shop object. I should check what it expects to find next to it.

The menu goes through a ShopManager, and each shop calls Kept() through the menu helper, so moving between shops keeps one PlayerInfo and one AudioManager. That avoids duplicate players, which would split the saved coin and yuri values. Each new scene builds its own ShopManager and its own buttons.

The tests should pin down several things. The item shop shows the coin count, and the shield entry shows its name, price and Shield icon. Eight item buttons appear, and exactly the ones priced above the current coins are disabled. Clicking No plays BACK, closes the dialog and changes nothing. Clicking Yes plays BUY, takes the price, sets itemNo, clears itemCanBuy and disables every button. With too few coins, or with itemCanBuy false, everything is disabled. In the BGM shop, buying Horror unlocks track 2, leaves 1 yuri, and the track then appears in Config's list. The menu moves between ShopScene, ShopSceneBGM and ShopSceneSprite with SELECT, and back to TitleScene with BACK.